The GPS driver's workflow sources no longer build cleanly against the host framework that the new driver tests use. The e-bubble settings panel still imports an instruments namespace it doesn't need. Its references to workflow argument types may also resolve ambiguously. It should compile unchanged alongside the other driver panels.

The e-bubble settings panel imports `Brimeto.TELMELIX.Framework.Instruments` and reaches its workflow argument types through a plain `WorkflowArgs.` qualifier. The host build the tests start the driver in probably doesn't provide that instruments namespace, or at least nothing in this panel needs it, so I drop the import. The `WorkflowArgs` qualifier is resolved relative to whatever namespaces are in scope, which is probably fragile. I pin it with a using alias to `Brimeto.TELMELIX.Framework.WorkflowArgs`. That is the same alias some of the other driver panels, such as the correction-server step, are getting. I prefer it to spelling out the full namespace at every use site or importing the namespace wholesale, since the call sites stay as they are.

I still need to check that nothing in the file used a type from the instruments namespace. Some of the other panels get the same alias, and some have stale imports trimmed. The check that matters is that the driver project builds and that the host can create and run this panel's workflow. A workflow test in the style of the disconnect test, starting the settings workflow and waiting until it is idle, would pin that down.